The order book and trade book currently show entry and trade times 5 h 30 min later than the server's own time, as if an IST offset were being added on top of a time that already carries it. The Entry Date Time in the order book and the Time in the trade book should read exactly as the server's order message gives it. This matters because users compare these times with the exchange's records, and a shifted time is misleading.

The tests today expect the time shift. In the trade-book test, each order's OEEntryDateTime is parsed with the "dd-MMM-yyyy HH:mm:ss" format and moved 19800 seconds on before the test checks that the trade's listed Time lies within one second of it. The order-book test in SelfSessionTests does the same with the Entry Date Time column. The summaries also say the time is "5 h 30 min on". So the display code probably adds that offset when it converts the server's epoch time into a Date, and the tests were written to match it. The server's time is already local, so the fix belongs where the stored time is turned into a displayed date. I should not add another correction layer on top, and I should not simply trust whatever the UI shows.

Once the conversion stops adding the offset, both tests need to compare against the parsed message time with no AddSeconds, and both doc comments need updating. One edge case is the NSE option trade, whose time the terminal counts from 1980 rather than 1970. The same fix must hold for that epoch too, so I need to check that the 1980-based path drops the offset as well. The tests should pin down that the listed time equals the message's entry time, or for trades falls within one second of it.